On an elite stage the battle panel has no sweep. The test checks that the one-sweep button is hidden, but it does not check that the sweep description text is gone too. If that text leaks onto the panel, it would tell players that a sweep exists when it does not.

The elite-stage test opens the battle panel for "Border Post (Elite)". It takes the screen dump, keeps only the part before "MainThreadService", and asserts that "m_OnceBtn" does not appear there. The comment says PassBattlePanel.ShowStar hides m_SweepCon together with its buttons. So today only one child of the sweep container is checked. If m_DisSweepDes, the sweep description, were placed or shown outside that container, the test would not catch it. That child probably needs a look to confirm where it sits.

I add a second DoesNotContain assertion for "m_DisSweepDes". It uses the same split on "MainThreadService", so only the panel part of the dump is searched and later log text cannot cause a false failure. I keep it as its own assertion rather than merging it with the button check, so a failure names the element that leaked. No production code changes with this. The test just pins down that the whole sweep area, description included, is absent on elite stages.